Two bugs in the main window. Adding a sibling to a main branch topic under the central topic gives an ordinary sub-topic in the parent's colour, not a new main branch with its own colour. Also, after saving or opening a map, the tab title can come out wrong, or the code can throw, when the path is unusual. Both should just work, with the title showing only the file's name.

The sibling-insert handler picks a Father topic, coloured by sibling count, only when the selected node's parent is the map root. It tests for that with Parents.Type != MindMap_Type.Tree. The root topic is probably created with type Center (Tree is a separate enum value), so the test never matches. Every sibling then falls into the Child branch and gets the parent's colour. I'll compare against Center and fix the comment. I still need to check where the root is built to be sure it is always Center, and that no Tree-typed parent relies on the old test. The Mini exclusion stays as it is.

The tab title is cut out of the path with Substring, between the last backslash and the last dot. That breaks in three cases. If the name has no dot, or a folder has a dot but the file doesn't, the length goes negative and Substring throws. With forward-slash paths, which the Mono file dialog probably gives, the folders stay in the title. Path.GetFileNameWithoutExtension handles all of these, so I'll use it rather than patch the index arithmetic. Tests should pin down three things. A sibling of a first-level topic is a Father coloured by Color_Random.getColor. A deeper sibling stays a Child. After a save, the tab text is just the base name, including for a file in a folder with a dot in its name.